When the machine's address falls outside the 172.15–172.33 range, the connection ignores the chosen section and uses a hard-coded host, still paired with Port1 or Port2. The fallback should use the database host and port configured in access.ini. That way, deployments outside that network can connect without a code change.

Today the code splits myIp on dots. If the first octet isn't "172", or the second octet as a number isn't between 15 and 33 inclusive, it replaces host with a literal address. strPort keeps whatever was read earlier for Port1 or Port2, so the override swaps only the host and mixes a fixed machine with a section's port. That is the real problem: the fallback server can't be changed without rebuilding, and its port may not match the host. Instead of adding another literal or a new ini key, I'll take the AccessInfo for ServerDefines.Database from AccessConfigService.AccessConfiguration. I'll set both host and strPort from it, so port still goes through the same Convert.ToInt32 afterwards.

The existing FormatException and IndexOutOfRangeException cases on ips[1] stay as they are, and the comment needs updating to match. I'll need to check what GetAccessInfo does when the [Database] section is missing. A test should check that an out-of-range address takes both the configured IP and port, and that an address in range keeps the section's values.